A stock card saved from the stock form does not reliably keep the group chosen on its "gruplar" tab. After picking a group there and saving, the stored record should carry that group's name in its first group field, "a_grup1". Without this, stock cards cannot be grouped from the form, and reporting or filtering by group breaks. The behaviour should be covered by a test so it does not regress.

The stock tests open the Stok form through the harness, fill fields with Girdi, switch tabs with Sekme and save with the bottom toolbar button. None of them yet checks the groups tab. I want one scenario that covers it end to end. It seeds stokgrup.json with two groups, "Hırdavat" (id 1) and "Elektrik" (id 2), and gives both the same sira of 1. That way ordering cannot hide a wrong lookup. The test fills adi after waiting for the auto-filled kodu, then fills turu and anabirim after waiting for the unit options. It then opens "gruplar", waits until "Elektrik" appears as an option, selects value "2" on the "grup 1" input and saves.

The key point is that the select value is the group id, but the stored field a_grup1 should hold the group name. So the assertion compares the name "Elektrik" with a_grup1 of the record whose adi is "Priz", and not the id. I make the change and the click through InvokeAsync, because the groups tab renders after the tab switch and state changes have to run on the renderer's dispatcher. I wait for the stored "stok" record before reading it, since saving is asynchronous. If the test fails, the id-to-name mapping or the tab's binding in the form probably needs a look. This is a test-only addition; no other code changes with it.